The rule for whether a time slot is still free is copied as the same raw SQL subquery into many queries across the registration code. A free slot is one with no non-cancelled register row, where ORDER_STATE '2' means cancelled. The rule should be defined once so every check stays consistent and can be changed in one place.

In checkDataEffectivenessValidation, the CASE expression detects an occupied slot with its own EXISTS subquery on MASSUN.REGISTER, filtered on R.TIME_DIAN_ID = T.AUTO_ID and R.ORDER_STATE <> '2'. The same predicate, in its NOT EXISTS form, is written out again in Insert, in the free-slot listing by schedule, in the department slot query, and in the two HIS lookups that pick the first free time point. If one copy drifts, for example when another cancelled state is added, validation and insertion could disagree about whether a slot is taken.

I'll put the free-slot condition in one protected constant on AbstractBLL, which these classes probably inherit. Each query then builds its text from that constant. Here the check becomes NOT plus the constant, so the meaning stays the same. The predicate refers to alias T, so every caller must keep aliasing MASSUN.TIME_DIAN as T. A test should show that a slot with only state-'2' registrations still counts as free and passes validation, while a slot with any other state reports '该时间点已被预约！'.